The list box control's selection-change handler is still named ComboBoxEx_SelectedIndexChanged, which looks like a name carried over from the combo box control. Anyone reading or debugging the list box is misled into thinking it shares or references the combo box's handler. The handler should carry a name that matches the list box control, and its behaviour should stay exactly the same.

This class lives in landetro.NSM.WinForms.Controls. Its private handler for SelectedIndexChanged is named ComboBoxEx_SelectedIndexChanged. SetDataSource detaches it, probably adjusts ValueMember and DisplayMember, assigns DataSource, calls SetControlValue(GetOwnerValue()), and then attaches it again. The handler itself detaches, calls SetOwnerValue(SelectedValue), and re-attaches in a finally block. The logic is fine. Only the name is wrong, and it suggests a link to the combo box control that probably doesn't exist for this list box. I'll rename it to ListBoxEx_SelectedIndexChanged.

The rename has to cover every reference in this file: the two in SetDataSource, the declaration, and the detach and re-attach inside the handler. If any -= is left pointing at the old name it no longer compiles, so the compiler catches a missed spot. Because the method is private, nothing outside the file should be affected, though I should still check for designer or reflection wiring by name. No behaviour changes. A test can check that changing the selection still writes SelectedValue to the owner once, and that calling SetDataSource doesn't stack a second subscription.